The TPATH insert and delete queries in the Data.PrileZo.Manage namespace build their database prefix from a bare `SirketName`. That reference needs to point unambiguously at the shared company database name, so the queries compile and target the right database.

Right now the insert loop over `_PathList` and the `Delete` method interpolate `SirketName` directly into `{SirketName}..TPATH`. The bare identifier relies on unqualified name lookup. Other classes in this namespace are hitting the same issue with `IKName` and `ApplicationName`. Probably something new in scope now shares these names, or the project-level import that exposed them changed. Either way, the unqualified reference no longer resolves, or resolves to the wrong thing. The rename of the `Ogrenim` loop variable elsewhere suggests a similar clash.

I'll qualify the reference as `Islemler.SirketName` in both queries rather than add a local alias or field. An alias would just duplicate state, and qualifying matches what I'm doing in the sibling classes. The rest of the SQL stays as is, including the quote doubling on `item.PATH`. I still need to search for other bare `SirketName` uses across the project. A test should check that the generated `CommandText` begins with the configured company database name.